The kitchen tests for cutting never measure anything. Piece volumes are typed in by hand, and the "volume changed" event is published by the test itself. The knife-stroke test only checks that a piece turns into two. A broken volume measurement, or a cut whose parts do not add up to the whole, would still pass. I want the tests to cut real closed box meshes on the cutting board and check the measured volumes. The two parts of a cut should meet at the stroke and sum to the original. "Cutting is done" should fire exactly one frame after real cuts bring every piece below the smallest size.

Today the `Ingredient(params float[])` helper makes the inventory slot and a bare "Carrot" GameObject with an `OutsideFoodComponent`. That object is never woken. Each piece gets only a `SliceComponent` whose `Volume` is set directly. The cutting-done test uses volumes 100 and 500 and publishes `IngredientVolumeChanged` itself, then drops the big piece to 120, publishes again and steps one frame. The knife-stroke test builds its own carrot with a cube mesh that has vertices but no triangles, and sets its volume to 1000 by hand. After the stroke it only checks that there are two pieces and that the original entity is gone.

So no test ties volume to geometry. Volume never comes from a mesh, a cut's parts are never measured, and the done event is driven by a hand-published event rather than by the knife. If the shape measurement or the slicer's handling of volume broke, both tests would stay green.

I'll make the helper take box sizes and build a closed box mesh about the origin, with faces wound outward, so `ShapeSystem` can measure it. Each piece gets `ShapeComponent`, `ViewComponent` (with its own transform registered), `Sliceable`, `MeshFilter` and `MeshRenderer`. The held food is now woken, with a `ViewComponent`, like the stroke test already did. Cutting seems to need the undo panel, so the helper sets `UndoSystem.UndoPanelToggle`. That moves the setup out of the stroke test, which can then share the helper. I could keep the typed-in volumes and add a separate measurement test, but then cut and measurement would never run together, and that is the path that matters. A small `Sweep` helper builds a released chef's-knife `SliceData` from a triangle, taking the plane from its three points and start and end from its corners. A `Volume` helper reads a piece's measured volume. The camera no longer needs passing.

For the done test I pick a 20 by 2 by 12 cm box, 480 cm³ against a smallest size the comment gives as 128. The first sweep lies in x = 0, across the 20 cm length, giving two halves of 240; the done event must not fire yet. The second sweep lies in z = 0 and its triangle spans both halves, so one stroke yields four quarters of 120, all below the limit. Mesh volumes are floats, so I compare rounded values. The timing claim is sharper than before. I record the frame of the last `IngredientVolumeChanged` for the carrot's pieces and the frames when `CutToTheLimit` fires, then assert that the event fires exactly once, on the next frame. `Run(10)` gives the cuts and measurements room to settle.

For the stroke test I use a 10 cm cube, 1000 cm³, spanning -0.05 to 0.05, and cut in x = 0.02, off-centre so the two parts differ. I order the parts by renderer bounds centre. The left part's max x and the right part's min x must both sit at 0.02, their rounded volumes must be 700 and 300, and their sum must match the whole's measured volume within a tolerance. An off-centre cut catches a slicer that splits at the centre or swaps the sides.

I need `System.Linq` for the ordering and sums, and `AlphaECS` for `IEntity` in the volume helper. I should check that `GameStart.SystemOf<UndoSystem>()` is usable inside the compose callback, where the helper now runs. I should also check that the triangle winding really gives a positive volume under `ShapeSystem`'s convention. The knife component in the done test stays as it was.